The FDT controls cannot start a plain device upload by name, and they cannot run offset correction or the dielectric (ER) calculation as communication jobs. The new change-address and dielectric assistants need to reach these jobs through the same command channel the other assistants use. Without it, those assistants cannot read the device or perform their work.

The command switch maps names such as "Download" to jobs it builds itself. The name-to-JobTypes dictionary sits in the same region and covers Standardization, SensorTrim, SetStage, DocumentationAssist and the rest. There is no "Upload" case. The dictionary has no entry for offsetCorrection or erCalculate, so a request for either name probably finds nothing. The new ChangeAddressNavigator and DielectricCalculateNavigator are registered next to the existing assistants. The offset-correction test expects the device to be read back afterwards, so the control has to accept these names.

For "Upload" I return startUpload("") mapped to "1"/"0". That reuses the existing upload path and avoids building a JobRequestData by hand as "Download" does. For the two jobs I add dictionary entries rather than separate cases, because they run like the other dictionary-driven jobs. The names are "OffsetCorrection" and "ERCalculate", and they must match what the assistants send exactly. Tests should check that each name starts the matching CommJob.JobTypes job and that "Upload" reports "1" only when the upload starts.